The B1Search import/export form (BOY_63_IEF) no longer builds against the current UI library and the UniversalFunctions assembly. Controller names that both B1Search and UniversalFunctions use are ambiguous, the grid sizing arguments are rejected, and the export and import buttons can no longer be set up in one chained expression. It needs to compile again with no change in behaviour: same grid size, and each button still shown only in its own pane.

The form imports UniversalFunctions.Control, and I expect B1Search.Control is also in scope. If both namespaces define ImportExportController, and probably ConfigurationController too, every unqualified use becomes ambiguous. I could qualify each call, as the UniversalFunctions configuration form now does with its own import and export calls. But this form uses the controllers in many places, so two using aliases at the top settle it in one spot. ImportExportController should resolve to B1Search's own controller, because this is the search-customization import/export. ConfigurationController should keep resolving to the UniversalFunctions one. I still need to check that each use in the file really wants those types.

Grids.Add now names its size parameters width and height instead of boWidth and boHeight, so I rename the named arguments and keep 650 by 400. Panelevel(...) on a button no longer seems to return the B1Button, so the chained AddOk(...).Panelevel(...) cannot be assigned to btnExport or btnImport. I add each button first and then set its pane in a separate statement, Export for one and Import for the other. Other call sites that chain Panelevel probably need the same split. To check, the project must build, and opening the form in each mode should show the export button only in the Export pane, the import button only in the Import pane, and the grid at its old size.